The middle parameter of the sample Discount procedure in the test knowledge base is declared NUMERIC(3.2). That is probably too narrow for the discount values that the new editor-driving tests need to type into a test set's cases grid. The parameter should be widened to NUMERIC(4.2), and the test that lists Discount's parameter types should expect the new width.

The component test asks retrieveProcedureParameters("Discount") for each parameter's getType() and expects "NUMERIC(10.2)(Signed)", "NUMERIC(3.2)", "NUMERIC(10.2)(Signed)". Those strings come from how Discount is declared in the sample knowledge base. The editor tests are meant to enter case values through the parameters and values grids as a user would, and an edit that the cell refuses comes back as false. So a 3.2 field probably rejects a realistic discount. Widening the fixture parameter is simpler than picking values that just fit the narrow type, and it keeps the sample procedure believable.

Only the middle type string changes. The two signed 10.2 parameters, the UPT expectations and the empty Greeting result stay as they are. I still need to check whether other tests or stored test sets hard-code the 3.2 width or rely on values it rejects. This test pins down that the component reports the widened declaration verbatim, in parameter order.